In the bonus shop, offers do not fill the list properly: the layout ignores the grid's side padding, so cells spread edge to edge or overflow. The promo sale should also appear as the first item on the opening tab. Offers should sit inside the padding and fill the remaining width.

When the bonus panel opens, the first tab should lead with the promo sale. After that, switching tabs (for example to CoinsTab) rebuilds the offer cells in the scroll content. The content's auto-expanding grid probably sizes and places each cell from the full width of the content rect and does not subtract its horizontal padding. I also suspect the promo sale is added after the regular offers rather than ahead of them. The fix belongs in the width and offset math of the grid and in the order in which the first tab is filled. Patching individual offers would break as soon as the padding changes.

The test should pin down two things. First, right after the panel opens, the first child of Content is "PromoSale(Clone)". Second, with a padding of 20 on each side set on the grid before switching to the coins tab, the first offer has offsetMin.x equal to 20 and a rect width of 960 in the 1000-wide list. Setting the padding before the tab switch means the relayout on switching has to pick it up. The test then carries on with the existing purchase checks.